Trampling a barrier with the player should reuse the speed-up effect already on the player. Today this only works when the effect is named exactly "fx_speedup(Clone)". If it is named differently, the player collects duplicate speed-up effects, which wastes objects and stacks the visuals. The existing effect should be found whatever its instance suffix.

When a "TrampleBox" hits the player, the code looks for a child of the player named exactly "fx_speedup(Clone)". If that lookup returns null, it spawns a new fx_speedup and parents it under the player's "Effect" child. Otherwise it fetches the existing one and reactivates it if it is inactive. The exact match breaks whenever the instance gets any other name. That is probably the case when it is spawned through a pool or renamed, since the pooling namespace is in use in this project. The lookup then misses, and every trample adds another copy.

I'll match on the part of the name that is stable, "fx_speedup", using a partial-name lookup in GenericHelper. I still need to check that FindChildByPartName exists and searches recursively the way FindChildByName does. The null check and the fetch in the else branch must use the same lookup. If they differ, the else branch could get null and throw on activeSelf. The partial match could also catch another child whose name contains "fx_speedup", so I'll check the effect names under the player. A test should trample twice and assert that exactly one speed-up effect exists and that it is active again.